Tidy up the cache-sizing helpers in the X3 file adapter. A private method is named `roundDown` in camelCase, which breaks the project's PascalCase convention for methods. `BestCacheSize` also keeps a local variable that only restates `int.MaxValue`. The code should read cleanly and consistently, and the computed cache size must not change.

`BestCacheSize` takes the smaller of the section size and the requested cache size. It raises that to at least `Environment.SystemPageSize` and caps it at `int.MaxValue`, then rounds down to a page multiple. The cap goes through a local, `intMaxValueUsed`, that only holds `(long)int.MaxValue`. I can pass `int.MaxValue` straight to `Math.Min`. The other argument is a long, so the int widens implicitly and the long overload is still picked. The result is the same. The rounding helper is `roundDown`, and I rename it to `RoundDown` to match the other method names. Its body and its negative-number behaviour stay as they are. The comment about `int.MaxValue` not being a page multiple stays true.

Renaming a private static method only affects call sites inside this class. I'll search the class for any other use of `roundDown` before renaming. A similar cleanup elsewhere collapses a duplicated 4 GiB `Math.Min` cap into one expression. Nothing here should change behaviour. A test on `BestCacheSize` near the `int.MaxValue` boundary and below one page would confirm the values are unchanged.